On the second and third garments of the sketching scene, sweeping the cutter back and forth over dots already cut keeps raising the cut count. A few dots rubbed repeatedly can finish cutting and unlock stitching. Each dot should count only once, so every dot must really be cut.

In collider_cuttingmachineonly, when the cutter touches a dotss3 dot it increments `only` and makes the dot's sprite transparent. The dot's BoxCollider stays on, so every later pass over the same dot fires the trigger again and increments again. Once `only` reaches 96, cutting ends and stitching is unlocked, even if most dots were never touched. The `aakhri` branch for dotss4 has the same flaw with its 185 target. I turn off the dot's BoxCollider right after counting it. That matches the sprite fade and stops repeat triggers outright. Tracking visited dots in a set, or checking the sprite's alpha, would also work, but each needs more state or more checks.

For the test I need to sketch and start cutting a garment without running the full cutting sweep. So I split the sketch-and-start step out of StoryTests.Sketch and make the helpers internal. I also let Sketch return early when it gets fewer than nine contacts. The test finishes garment one normally. It then sketches garment two and sweeps the cutter over dotss3 two contacts at a time, 48 times. That is 96 contacts, which probably hit the same two dots each pass. It then asserts that stiching_button1's button is still disabled.